The audio manager script has a private field, sfxLetterObj, that is never used, because SayLetter declares its own local variable with the same name and shadows it. This is misleading, and it may draw a compiler warning. The field should go, and the misaligned comment on that line should be tidied, with no change in behaviour.

Today the class declares a private GameObject, sfxLetterObj, next to the sfxLetter AudioSource. Inside SayLetter, a local GameObject with the same name is created with new GameObject("Sfx Letter"), placed at the main camera's position and given an AudioSource. That local is what the method uses, so the field shadowed here is probably never assigned or read. A reader could easily think the object is kept on the class so other code can clean it up later. I'll search the rest of the file to confirm nothing else touches the field before I remove it.

The other option would be to keep the field and assign it in SayLetter. That would change lifetime semantics for no present need, so I will delete the declaration and leave the local in place. The sfxLetter field stays, since the method assigns it. I am also realigning the trailing "Create object" comment. There is no behaviour to test beyond checking that the script compiles and SayLetter still plays the clip.